Several screen test classes build their own company database in the constructor with the same long block: drop and recreate a Postgres database, point the DI connection at it, connect, hand the company to the framework and install the tables of a few namespaces. The copies drift and are tedious to keep in step, and a failed connect reports only "expected 0". Each test should instead state just its database name and the table namespaces it needs, and a failed connect should say why.

Today the constructor of this defect-screen find test recreates sbo_test_qc_defect through an admin connection to the postgres database. It sets SBO_DI_CONNECTION from the class's Connection string, connects a new Company, and asserts the result equals 0. It then calls ConnectionHolder.Initialize and touches ShiftTable with GC.KeepAlive, probably so the database assembly is loaded. Finally it runs Setup.Update with fixed version numbers, no progress bar and OmmitActions, over the Defect and DefectGroup namespaces, written out with their full prefix. The inventory registry, template checkpoint and inspection results tests carry the same block with other names, so the shared part belongs in one helper in the tests' API namespace.

I make it a static method that takes the database name plus the short namespaces and returns the connected Company, rather than a base class. Several tests, this one included, still open their own NpgsqlConnection on Connection right afterwards to seed rows, and a plain call keeps those constructors as they are. The helper adds the "CylaLia.ProcessForce.Database.Tables." prefix itself. It also builds the DI connection string from the database name, so I need to check that each test's Connection constant points at the same host, user and database; otherwise the seeding would go to another place. Database names go straight into the SQL, which is fine for these fixed identifiers. I swap Assert.Equal for Assert.True carrying GetLastErrorDescription so a failed connect explains itself.

Each caller then drops the System.Collections.Generic and Setup usings and gains the API namespace. The existing tests are the check: they should pass with their table sets installed exactly as before.